The stage game managers toggle the bed sheet objects through the static helper MyExtention.SetActive(obj, flag). Everywhere else in the same code, GameObject.SetActive is called directly, which makes this detour inconsistent. The sheet toggling should read the same way as the rest of the code.

In GM_St22, Start hides bed_sheets[1] through MyExtention.SetActive. BedSheetsOn and BedSheetsOff swap the two sheet objects through the same helper, right after the "シーツめくる" sound. Nearby calls such as hole.SetActive(false) already call GameObject.SetActive directly. The sheets are the odd one out, probably left over from an older API. I will switch these calls to bed_sheets[i].SetActive(...) and keep the same indices and boolean values. That way the covered/uncovered state and the sound stay exactly as they are. I am not adding a new extension method, because the built-in call already does the job.

The same pattern appears in GM_St5, St8, St11, St12, St16, St18, St23, St25 and GameManager, so I will update them together. St25 also has a related NGUIExtention.SetColor call that becomes ClearFeadBG.SetColor(alpha). Before I drop MyExtention.SetActive, I still need to check it for side effects such as null checks or recursion into children. A quick play check should confirm that the sheets swap both ways and that bed_sheets[1] starts hidden.